The registration, cup and statistic-results imports no longer line up with the shared race-import options or with the current discipline, combined-events and exception APIs, so this import code is out of step with its callees. The two-step registration import must keep the first step's disciplines and registrations when the unlisted ones are added. The cup imports must persist each cup discipline before it is decomposed into children, without copying registrations into them. The statistic-results import must remove nothing. Failed statistic requests must still show the localized "no data" message to the user.

This service passes a removal behaviour into several import paths. It uses the values All, ParticipantsOnly and None. The race import service switches on its own set of names: drop every discipline, drop only registrations, or preserve everything. Those names are being made explicit across the project as RemoveAllData, RemoveOnlyRegistrations and PreserveAll. This file has to follow that, so each call site needs a value that matches its intent.

Most call sites map straight across. The listed-registrations step, the RadioCup and IntermediateSchoolCup imports, and the default parameters on ImportRegistrationsAsync and ImportUnlistedRegistrationsAsync all mean a full wipe, so they become RemoveAllData. The statistic import used None. Its intent is that nothing is removed before the results come in, so it becomes PreserveAll. The one that needs care is the unlisted step after the listed import. The comment there says the second step must not wipe the disciplines and registrations the first step created. ParticipantsOnly, if read as "remove registrations", would drop exactly the registrations the first step just imported. PreserveAll is the value that matches the comment. In the race import service, PreserveAll skips the removal progress notification and, in the removal switch, only logs that nothing is removed. It also checks regular disciplines against the existing ones rather than duplicating them. So I choose PreserveAll there and reword the comment to say so.

The cup discipline loop creates missing cup disciplines with saveChanges: false. It then calls DecomposeDisciplineAsync by cupDiscipline.Id, again with saveChanges: false. That flow is fragile. A discipline that is only pending in the context probably has no real Id yet, so decomposing by Id before anything is saved is questionable. The discipline service's create call is being used in its saving form here, so each new discipline is stored at once. The decompose call now takes copyRegistrations: false instead of a saveChanges flag. The combined-events service then saves the children itself. For a cup import the children should start empty. Registrations come from the import and should not be copied down from the master, so false is the right choice.

Existing cup disciplines are still decomposed as well as new ones. The count still adds the number DecomposeDisciplineAsync returns to the number of created disciplines, and I keep that behaviour. One thing needs a look. Calling decompose on an existing cup discipline that already has children may create duplicates. That is in the combined-events service, not here. The save-at-once create also means a failure partway through the loop leaves some disciplines persisted. Before, with nothing saved, that could not happen.

For the statistic import, DomainException's named argument changes from invalidState to userMessage. The constructor now probably has an overload whose second parameter is not a string. The diploma settings service passes a bare null and has to cast it to string to pick the right overload. Here the named argument keeps the localized IMPORT_DATA_SERVICE_STATISTIC_RESULTS_NO_DATA text reaching the user, as before.

Tests should pin down several things. A full registration import followed by the unlisted step keeps both sets of registrations and disciplines. A cup import removes old data, stores every cup discipline, and decomposes each into children with no registrations copied. The returned count is the created disciplines plus the decomposition counts. A statistic import removes no disciplines or registrations. A null remote response raises a DomainException carrying the localized user message.